OBJ text loading depends on the machine it runs on. Line splitting follows the host's newline convention, so a file with Windows line endings loaded on macOS or Linux can parse wrongly. Loading a string should give the same meshes on every platform, whatever line endings the file uses.

Both string entry points, LoadMultiple(string, …) and Load(string), lower-case the text and split it on Environment.NewLine.ToCharArray(). On Windows that array holds '\r' and '\n', so any ending works. On macOS or Linux it holds only '\n'. CRLF files then keep a trailing '\r' on every line, which can break number parsing or group names. Files that use only '\r' are not split at all. The fault is tying the split to the running OS, when the file's origin is what matters.

I will split on an explicit '\r' and '\n' array in both methods, so behaviour no longer depends on the host. A regex split or per-line trimming would also work. I prefer this form because the comment in LoadMultiple already says the empty lines left between '\r' and '\n' are skipped. I still need to confirm that Load(IEnumerable<string>) skips empty lines in the same way. A test should load the same OBJ content with LF, CRLF and CR endings and check that the meshes and group names match.